After a network error and the player's confirmation to reconnect, the waiting mask does not track the relogin properly. Its stale count should be cleared once per reconnect attempt, while requests sent afterwards, such as the relogin, keep the mask up until they are answered.

Right now the state handler closes WindowDef.MaskUI whenever the state becomes CONNECTED, right after NetDelayHandler.Init(). That reset runs on every successful connect, not only after a recovery. It also runs late. In the ERROR path, the confirm callback calls Reconnect() and then, if LoginModel.IsLogin(), LoginModel.Relogin(). The relogin request is probably already waiting under the mask by the time CONNECTED arrives, so closing the mask there wipes out that request's share of the count. The mask then drops while the relogin is still unanswered, and its later response probably unbalances the count.

I'll move the close into the reconnect callback, right after Reconnect() and before the relogin. That still clears what was lost on the old connection and the reconnect's own open, but it no longer touches requests made afterwards. The CONNECTED branch keeps only NetDelayHandler.Init(). A test should check that after reconnect and relogin, the mask stays up until the relogin reply comes back and then closes cleanly.